When gravity points right, the movement stick is mirrored: pushing down moves the player away from gravity rather than along it, and left gravity is mirrored the same way. Both should map so that stick-down always heads along gravity, keeping controls consistent in every orientation.

The input remap has a branch for `Gravity.normalized == Vector3.right`, which builds `movement` as (y, -x, 0), and a fallback else branch, used for gravity to the left and any unmatched direction, which builds (-y, x, 0). Under right gravity, stick down (0,-1) gives (-1,0), which points against gravity. Under left gravity, the fallback gives (1,0), also against gravity. The two formulas are simply in the wrong branches, so the fix is to swap them rather than invent a new mapping. Right gravity then gets (-y, x), so stick (1,0) becomes (0,1) and stick down becomes (1,0). The fallback gets (y, -x). The comment on the right branch needs updating to match.

Because the else branch is also reached by any gravity the earlier branches miss, those cases change behaviour too. That probably deserves a look. The local-to-world conversion afterward is left untouched. A test should pin down that stick-down yields +x under right gravity and -x under left gravity, and should check the stick-right result for each.